The account UI test covers the "change password" flow (A12) only on the happy path. It enters the old password, then a valid new one, and checks for the success popup. Nothing checks that the change-password dialog rejects a new password that is too short. The create-password step (A13) already has that check. I want the A12 scenario to first try a too-short new password and confirm the length warning, then go on with the valid one. A validation regression in that dialog would then fail the test instead of going unnoticed.

Right now the A12 script clicks Button_Update2 and types abc12345 into Input_KeyOne. It presses the dialog's Button_Nex, types xyz12345 into Input_KeyTwo, presses Button_Nex again and takes one screenshot. screens[3] then holds "密码修改成功". The A13 step before it already types "abc", shows, and checks "密码须在8到14个字符之间" in screens[1]. The change-password dialog gets no such negative check, even though it probably runs its own validation on the second input.

I'll follow the A13 pattern in the same script line. After the first Button_Nex, I type "abc" into Input_KeyTwo, press Pop_ChangePasswordPanel(Clone)/Button_Nex, wait 1 and show. Then I type xyz12345 into the same field and submit. This keeps a single run and reuses the existing panel instead of reopening the dialog. I'm assuming the panel stays on the second step after a rejected entry, and that typing replaces the field's contents rather than appending. A13 relies on the same behaviour for Input_Account, so it's probably fine, but it's worth confirming for Input_KeyTwo.

The new show adds a screenshot, so every later index moves up by one. screens[3] now expects the length warning. The change-success popup moves to screens[4]. Login success and Sprite_Woman move to screens[5], and the rename title "用户名修改(1/2)" and masked phone "138****0001" move to screens[6]. The server-log assertion for sex 1 doesn't depend on indices and stays as it is. The test should pin down two things: the exact warning text appears after the short entry, and the later valid entry still succeeds. The second point proves the short one didn't leave the dialog stuck.